When I navigate to a page with a Guid parameter and then save and restore the navigation state, the restored page gets null instead of the Guid. Numbers and strings come back fine. A Guid should survive a restore as well, so that pages keyed by an id reopen correctly.

While rebuilding each stack item, the parser reads the parameter's text and converts it with Convert.ChangeType under the invariant culture. ChangeType handles the IConvertible primitives, but it cannot turn a string into a Guid. The existing test, ParameterTheParserCannotReadIsLeftOut, confirms the result: after a round trip the page hears "To null". I will replace that test, because losing a Guid is the bug itself and should not be pinned as expected behaviour.

The fix I want is narrow: when the target type is Guid, use Guid.Parse, and keep ChangeType with the invariant culture for every other type. I would rather not switch to a general type converter here, since that could quietly change how existing types are read. Guid.Parse accepts the usual string form that a Guid produces. An empty string, which the zero-length branch yields, would make it throw, so I need to check how Guid parameters are actually written to the saved state.

The new test should navigate with a fresh Guid, restore the state into a separate NavigationState wrapping a new Frame, and assert that the page there hears "To Back " followed by the id.